In the brick-collision code, the local rectangle that holds the brick's bounds is named rectBrickUnAdjusted. It actually holds the result of CalcAdjustedBoundingBox. Anyone reading the ball-bounce logic would assume the distances and the reposition points use the raw, unadjusted box. That is misleading when tuning or debugging how the ball deflects off bricks. The variable name should match what it holds. This is part of a wider cleanup of misleading or placeholder local names in the sandbox scenes, and gameplay behaviour must not change.

In the "Update Ball Velocity" region, the code calls gameobjHitBrick.CalcAdjustedBoundingBox() and stores the result in a Rectangle called rectBrickUnAdjusted. From that rectangle it takes four absolute distances between the brick's Top, Bottom, Right and Left edges and the ball's Y or X coordinate. Whichever distance is strictly smallest decides the bounce. For a top hit it forces Y velocity negative and places the ball at Top - 1. For a bottom hit it forces Y velocity positive and places the ball at Bottom + 1. For a right hit it forces X velocity positive at Right + 1. For a left hit it forces X velocity negative at Left - 1. A tie for the smallest distance falls through to the final else branch. None of this logic is wrong, but the name claims the opposite of what the rectangle is. Someone chasing an off-by-a-few-pixels bounce would likely check the wrong bounding box first.

The fix is a rename to rectBrickAdjusted. One alternative the code suggests is to call an unadjusted bounding-box method so the existing name becomes true. That would change collision geometry and gameplay, which is not the goal. The adjusted box is probably what the object's own hit test uses, so the bounce resolution should stay on it. Another option is to add a comment explaining the mismatch, but that leaves the trap in place for anyone who only reads the usage sites.

The rename is purely local. The variable is declared and used within this block: the four distance computations and the four SetPosition calls. Every one of those uses has to switch, or the code won't compile. That is also the safety net, because a missed reference fails the build and cannot silently change behaviour. The edge cases stay as they are. Ties for the smallest distance still fall to the else branch, and the ±1 offsets stay as they are. I'm doing the same kind of cleanup elsewhere in the same pass. That includes the misspelled kyboardstate locals, numbered names like kyboardstateCurUpdate_Left2 and kyboardstateCurUpdate_Right3 that actually read Up and Down, DeadZone holding a thumbstick value, gameobjSleeveNoodle for the hero, and m_intTimeSinceLastBigToy, which is really a countdown.

There is no new behaviour to test. The check is that the project builds and that ball-versus-brick bounces look the same as before. A regression test, if one exists or gets written, should pin down this outcome: a ball nearest a brick's top edge ends up with negative Y velocity at the adjusted Top minus one. The other three sides should be checked the same way.